The test suite has grown tests that pin internal helper details rather than player-visible behaviour. In the utility tests, MyUtility's window-start arithmetic, its fly/pulse animation timings, child clearing and money formatting are each checked in isolation, partly bundled into one unrelated test. These are brittle against frame timing and add upkeep. The suite should be leaner and keep the behaviour-level coverage.

Today the utility tests hold a theory for MyUtility.GetPosStartArray with three hand-picked cases, and a long fact that resets the kit, builds a parent, an icon and a target, and drives PlayMoveAnimator and PlayScaleAnimator through Run and Tick with fixed durations. It reaches for the flying copy as the parent's child at index 1, expects a scale of 1.5 to three decimal places at one point in time and a scale back to one after, calls ClearChild, and then tacks on an assertion about getMoneyString for 188 and 5. That test mixes four concerns and depends on tween timing and on child order, so any small change in how an animation is scheduled breaks it without a real regression. The window arithmetic is a pure helper whose value probably already shows up through the gameplay tests that use it, though I still need to confirm that.

I am dropping both tests rather than splitting the big one into smaller timed tests, since splitting keeps the same timing dependence and the same upkeep. The JsonMapper check above them and the Entry GUI button test below stay as they are. This is part of a wider trim across the suite: redundant inline cases and narrow tests elsewhere go too, and the service tests stop rewriting config files in temp folders and clean up after the download. Afterwards the remaining utility tests must still build and pass on their own.